The code that builds the description of a primary key or unique index has redundant casts: a null cast to string in the constraint-kind choice, and both owner declarations cast to object before comparing. They add noise and probably trip redundant-cast warnings. Drop them without changing behaviour.

In the constraint-kind expression, the nested conditional already has "Unique " as a string branch. So the null alternative takes the string type, and the outer conditional is a string too. The explicit cast only adds clutter. The same holds for the comparison of pk1Owner and pk2Owner. Both are typed as IDeclaration, an interface, so == on them is probably already reference equality, and the object casts do nothing. The comment above that line says reference equality decides which owner name prefixes the index. I want it to stay true, so I should still check that IDeclaration does not somehow bring in an overloaded equality operator. If it doesn't, pkIsColumn gets the same value as before.

I remove only the casts and leave everything else alone. That includes the contraintKind name and the Append calls with their conditions. Nothing else needs to change. A test should confirm the output is unchanged in three cases: a primary key declared on a column, a primary key declared on a table, and a unique constraint. The column-versus-table cases check that the pkIsColumn prefixing still works. A plain index with no constraint should still get no kind prefix.